The settings screen breaks when a stored value falls just past the end of a list. A save format of 1 (WMA) from an old configuration, with only WAV now listed, should open on the first format instead of failing. The bitrate list should offer only 44 kHz stereo rates, but today the first qualifying format of any kind gets in. Also, reading the Speech Platform voices should not clobber the count of SAPI voices.

The format check compares comboBoxFormat.Items.Count < fmt_type. When fmt_type equals Items.Count, that test is false and SelectedIndex is set to an index one past the end, which throws. The fallback should trigger at Items.Count or more, so the comparison becomes <=. The other settings form has the same off-by-one for both comboBoxVoice and comboBoxFormat and needs the same fix. A test should set fmt_type to 1, open both settings forms and check that comboBoxFormat.SelectedIndex is 0.

In the bitrate loop, flag starts false and the 44 kHz stereo test sits only inside the loop over dataList. When the list is empty the loop never runs, so the first format of 48 kbps or more is added whatever its rate and channels. I will start flag as the negation of the 44 kHz stereo test, so any other format is skipped before the loop. This keeps the existing duplicate check and is the smallest change. It means the list can now end up empty, so the other form's comboBoxBitRate must only select index 0 when it has items. This form probably needs the same check. Finally, assigning voiceList2.Count to SAPIVoiceCount overwrites the SAPI count, which is probably used later to tell SAPI entries from Speech Platform ones. I will test voiceList2.Count directly and leave SAPIVoiceCount alone, though its other uses still need a look.